The serializer code for shop messages is hard to read and review. Locals carry names that say nothing. The field-number loop variable is called `_`, the decoded error code is `tmp2`, and values are written from `tmp0` and `tmp1`. Each read case also copies `obj` into a throwaway local before assigning a field. Anyone checking how a field is read or written has to trace these aliases by hand. I want the PurchaseVerificationAns reader and the BuySkillReq writer to use meaningful names and assign straight to the target object. Behaviour and wire format must stay exactly the same.

Right now the PurchaseVerificationAns reader stores each field header in a variable named `_` and switches on it. That name reads like a discard but is used as a real value. The error code case has its own problems. It reads the int32 into `tmp2` and maps it through a long switch of named cases. Unknown values go to ThrowEnumException with `tmp2`, and a successful mapping is assigned through `tmp1`, which is just a copy of `obj` taken after the lazy-create block. The iapId, orderId and trid cases follow the same pattern with `tmp4`, `tmp6` and `tmp10`. The BuySkillReq writer loads skillIndex into `tmp0` and useGem into `tmp1` before writing fields 1 and 2.

The alias locals add nothing. By the time each one is taken, `obj` has already been replaced by the freshly created instance if it was null. Nothing reassigns `obj` between the copy and the field store. So writing `obj.errorCode = ctor`, `obj.iapId = iapId` and so on stores to the same object. I'll drop the aliases and assign through `obj` directly. For the rest I'll rename: `_` becomes `num`, `tmp2` becomes `errorValue`, and `tmp0` and `tmp1` in the writer become `skillIndex` and `useGem`. The same `num` and `obj` naming is appearing in the other serializer files being tidied alongside this one, so the set stays consistent.

I could also fold the repeated lazy-create blocks into a helper, or simplify the big error-code switch into a cast. I'm not doing either. The switch is deliberate: it binds each wire number to a member by name and throws on anything unlisted, and a cast would silently accept raw numbers. The lazy-create blocks call NoteObject at specific points, and moving that would risk changing reference tracking. The `tmp3`, `tmp5` and `tmp9` locals in those creation blocks are used to call NoteObject and then assign `obj`. They aren't pointless aliases, so they stay in this pass. This stays a naming and alias cleanup with no change in control flow.

Some edge cases need care. The default branch of the error-code switch must still pass the raw integer, now `errorValue`, to ThrowEnumException, so its message is unchanged. Then `ctor` stays initialised to default, and `obj.errorCode` is assigned only after a successful mapping, so a repeated field 1 still overwrites. The null checks on the strings stay, so a null read leaves the earlier value in place on a merged object. In the writer, header order and wire types are untouched: field 1 is a Variant uint and field 2 is a Variant bool.

I also need to make sure the new local names don't collide with anything else in these methods. A local named `iapId` already exists and is distinct from the field access `obj.iapId`, so that's fine. In the writer, `skillIndex` and `useGem` are new locals in their own method scope. Other Read and Write methods in this partial class are being renamed in their own files. Those changes are independent because each method has its own locals.

Tests should round-trip a PurchaseVerificationAns with several error codes, including 0, 1046 and 1111. They should check that an unlisted or negative code still throws through ThrowEnumException. They should check that merging into an existing instance keeps prior string values when a field is absent, and that a second field 1 overwrites the first. For BuySkillReq, serialised bytes should start with 0x08 for field 1 and contain 0x10 for field 2, and they should match the output from before the cleanup for the same inputs.